The crossfade trigger plays its fade-out, reposition and fade-in every time the player enters it. Now that the player can climb the ledge from the east and walk back west through the gate, the crossfade should play only on the first pass, so walking back does not interrupt them again.

At present BuildCrossfade passes crossfade.Play as the enter callback to LevelScene.PlayerTrigger. On every entry the effect fades the screen out, sets the player down at the effect's place facing right (writeFacing is set to true), and fades back in. With a climb area now on the ledge's east face, the new test walks the player west from x 7825, up over the ledge, and on past CrossfadeTriggerX. A second play of the crossfade would put the player back at the effect's place, facing right, and they would never get past the gate.

I want to pass null for both callbacks and add Play as a persistent call on the trigger's onFirstEnter event. The climb areas already wire their behaviour through onEveryEnter and onEveryExit, so this keeps the wiring in the same style as the level's scene data would hold it. The cast to System.Action matches how those calls are bound. The doc comment needs to say the crossfade plays only on the first entry. The test should check that the player ends well west of CrossfadeTriggerX after walking back.